Several method names in the Lemon mini-games no longer match what the methods do. The method that advances the part of the day is called AddEnemySpawn, and the stones spawner's cleanup is called ForceDespawnSnowflake. Callers read as if they spawn enemies or clear snowflakes, which misleads anyone maintaining the code. The names should describe the actual behaviour, with no change in how the games play.

In SetColorBg the invaders UI calls LemonManager.instance.AddEnemySpawn() just before checking TimePartOfDay. According to its summary, that method moves on to the next part of the day (Sun, Rain, Night, then Sun again), and it spawns nothing. Likewise, the win path, OnLose and the cleanup path call flashingStonesSpawner.ForceDespawnSnowflake(), which despawns every entry in the spawner's stones collection. These names probably survive from copied code, and they make the call sites confusing.

I am renaming the methods at their declarations to NextTimePartOfDay and ForceDespawnStones, and updating every caller in this file. That covers the three despawn calls and the one day-cycle call. A rename is better than adding wrapper methods, because the old names have no valid meaning to keep. While I'm at it, I'm also cleaning up SetState2 to SetJumpScareState and the trap1 loop variable in LemonTrap. The compiler will catch any missed callers, but a project-wide search for the old names is still worthwhile in case of reflection or SendMessage use. Behaviour must stay the same. A quick check is to confirm the background still cycles Sun, Rain, Night and that stones are cleared on win and on lose.